Mapping maintenance period blocks to their DTOs throws a null reference exception when a block has no Unit and its PowerUnit navigation property is not loaded. The block still knows its power unit through the PowerUnitGuid value. The mapping should produce a UnitId in this case instead of crashing.

Both mapping methods set UnitId from maintenancePeriodBlocks.Unit?.Id, falling back to maintenancePeriodBlocks.PowerUnit.Id. If Unit is null and PowerUnit is null, the fallback dereferences null and throws. That probably happens when the query does not include PowerUnit, even though the entity carries PowerUnitGuid.

I'll make the PowerUnit access null-conditional and add a final fallback to PowerUnitGuid, so the order is Unit?.Id, then PowerUnit?.Id, then PowerUnitGuid. That is better than forcing an eager load everywhere because the guid is already on the entity. The same expression appears in two mapping methods, and both need the change. I still need to confirm that PowerUnitGuid matches the type of PowerUnit.Id. If it is nullable, UnitId can still end up null when a block has neither Unit nor a power unit. Tests should map a block with Unit set, one with PowerUnit loaded, and one with only PowerUnitGuid, and check UnitId each time.